Entity classes in the AKUZ.Entities model expose their entity name under several inconsistent static members. This form uses typeName, while other forms use entityName, classname or e1Name. The entity layer is moving to a single uniform name member, and the old per-class names can no longer be relied on, so this form has to follow. Every query, criterion, instance lookup, list-form parameter and StepAs cast here should refer to entities through the unified name. Behaviour must not change: the same divisions, events and bill records are found, and the same captions are built.

This form refers to entity types by string name in many places, and it always reads that name from a static member called typeName. It does so for the CriterionChildExists on DIVISION_LINK_STRUCTURE_BED and for the QueryValue over DIVISION. The same member feeds BaseObject.GetInstance when exactly one division is found, and the StandardListFormParameters passed to OpenListProcess when there are several. It also feeds the StepAs(EMERGENCY_EVENT...) step in both fetch-path setups for the emergency event, and the Query over SCHET_SLUCH in the hospital-records handler.

The root problem is naming. The same idea, "the entity name of this class", is spelled typeName here, entityName and classname in other forms, and e1Name in yet another. Those other forms are being moved to _Entity on every entity class, so this file has to move with them. That way a single member name means the same thing everywhere, and the old variants can probably be dropped from the entity classes. If I left typeName in place, this file would either stop building once the old member goes away or keep depending on a member nobody else uses.

I thought about adding a local alias or helper that maps typeName to _Entity. That would only hide the inconsistency and leave this form as the odd one out. The cleaner fix is a direct rename at each use. Every use is a plain static read passed straight into a framework call, so swapping the member changes no logic. I still need to check that _Entity on each class returns exactly the string typeName returned. This is especially important for EMERGENCY_EVENT inside StepAs, because a wrong name there would quietly break the downcast in the fetch path. It matters just as much for DIVISION in GetInstance, where a mismatch would give back null and the handler would simply return.

There are two kinds of site to get right. Some names are fully qualified, such as AKUZ.Entities.DIVISION, and others are short, such as DIVISION_LINK_STRUCTURE_BED, EMERGENCY_EVENT and SCHET_SLUCH. Both forms must resolve to the same classes they resolve to today, and I should not change the qualification while renaming. The two FetchAttributes blocks that build the emergency-event caption are near-duplicates, so both need the change or the captions will diverge. Nothing else in these blocks should change: the criteria, the Value attribute siaDivisionID, the results.Count == 1 and results.Count > 1 branches, and the SCHET_SLUCH.siaEvent condition all stay as they are.

Across the rest of the project, other forms are getting the same rename from their own legacy members. Some of them also pick up related API renames, such as CriterionOperator.GreaterOrEqual and MergeOverwriteMode.KeepExisting, that this file does not use. I should search this file for any remaining typeName reference outside these hunks. I should also check that no other file in the project still reads typeName off these particular entity classes.

Testing should pin down behaviour, not names. With one matching division, the form should resolve it through GetInstance and get a non-null DIVISION. With several, the selection list should open filtered by the same hidden criteria. The emergency-event caption should still pull the medical-card number through the StepAs path. The hospital-record action should still find SCHET_SLUCH rows for the selected movement result. A compile-level check that no typeName references remain is the cheapest guard.